Lookup tables handle "no quantity" the wrong way. Their comments and behaviour are written around an Undefined quantity, but the checks test a different enum member. Other code, such as the free-text channel path, now passes Quantity.Undefined. When a table has that quantity, it should pass cell values through without unit conversion, keep its user unit empty, not raise UnitChanged, and start out that way when newly constructed.

Right now every "no quantity" decision in this class compares against Quantity.None. That covers the unit-update routine that returns true early, the cell conversion that skips gain and offset, the default in the LookupTable(string name) constructor, the Quantity setter that picks an abbreviation or an empty string, and the Unit setter that decides whether to rewrite UserUnit. The comments beside all of these except the constructor already talk about an Undefined quantity. Some channel-adding code elsewhere passes Quantity.Undefined for the free-text case. So a table holding Undefined would probably be treated as a real quantity: it would look up a unit abbreviation from s_unitsDatabase, convert cells, and raise UnitChanged, none of which it should do.

I am switching all five sites to Quantity.Undefined together rather than only the conversion check. If the constructor default and the setter checks disagreed, a fresh table would behave one way and a deserialized or reassigned one another. The Unit.None half of the conversion guard stays as it is, because pass-through still applies when the unit itself is None. Other code that builds or stores lookup tables with the old value still needs a look, especially serialized setups.

Tests should pin down four things. A new table reports Quantity.Undefined with an empty UserUnit. Setting the quantity to Undefined clears UserUnit. Cells pass through unconverted for Undefined. Changing Unit while the quantity is Undefined leaves UserUnit untouched.